The test fixture's shared slot scene does not provide what the anticipation feature will now need: a holder for the anticipators, a holder for their backgrounds, and an anticipators scene resource. Every game package that uses anticipation should initialise against the common scene without per-game additions.

The shared "slot/scene.object" in this fixture lists anticipators, anticipators_bg, slot_bg and reel_bg, but no anticipators_holder or anticipators_background_holder. There is also no "slot/anticipators/scene.object" entry. Only game 524 adds anticipators_holder, through its own extra nodes. The anticipation action source is about to build two ReferenceAnticipatorsRenderObject instances on initialise. Presenters draw on the reels in the anticipators' holder and their backgrounds in the background holder. So every game that uses the feature will probably look up both holders, and probably load the anticipators scene.

I am putting both holder nodes into the common scene string and adding an empty anticipators scene resource, like the other empty ".object" entries. This is better than repeating extra nodes in each game's package. I also need to drop anticipators_holder from 524's extras so the node is not listed twice. Tests should show that every packaged game, 524 included, initialises its anticipation without a missing node or resource.